The scheduler tests need the README's sample set laid into a scheduler's own program folder. Today the sample can only be copied into a freshly made folder, and copying it over a folder that already has files fails. A scheduler test for daily MT sends needs this to stage its data.

Today `Sample()` is private. It always asks `TestHost.NewProgramFolder()` for a fresh copy of bin/. It copies every file under `example` into that folder, dropping the "bin" path segment, and then rewrites `EXCHANGE_FOLDER` in the sync transport config. A scheduler test builds its own folder through `NewSchedulerFolder`, so it has no way to get the sample set into that folder.

I make the method internal and give it an optional folder that falls back to `NewProgramFolder()`, so the existing callers behave as before. `File.Copy` without overwrite throws as soon as a target already exists. A scheduler folder is probably already a copy of bin/, so sample files landing where bin/ files are likely collide. Overwriting is the simple fix, and the sample's version should win anyway. The config rewrite then uses whichever folder was passed in. A test should check that the sample lands in a supplied, non-empty folder and that the exchange path points there.